Under Mono, closing the licence dialog from its title bar after a wrong activation code is entered does not end the licence prompt. The dialog can also be laid out so its Cancel button falls outside the visible area. Closing should end the prompt, and Cancel should always be visible.

In the product-licensing loop in RalnoVo, the code shows objLicense with ShowDialog(Me) and leaves the loop with Exit While when the result is not OK. Under Mono, ShowDialog seems to hand back the form's previous DialogResult when the form is closed from its title bar. So the first round ends with OK, a wrong code is rejected, and the second round is shown. If the user then closes that window, the loop probably sees OK again and does not stop. I plan to reset DialogResult to None just before each ShowDialog. That is more direct than recreating the form each round, and it keeps the form's state. The Cancel button problem has a different cause: Mono's auto-scaling resizes the form, which fires Resize, before it scales the child controls. I plan to run frmLicense_Resize again at the start of the load logic so the layout uses the scaled sizes.

The test sets LicensedProduct to MIRAVEL and invokes LicenseProduct with 5 and True on the main window. It answers the first dialog with a wrong code and closes the second one with Close. It should assert that exactly two dialogs appear and that cmdCancel's bounds sit inside the client rectangle each time.